Issuing a transfer voucher for a transport order and downloading its PDFs misbehaves. When the first stamping succeeds, a second stamping is still run, because ending the response no longer stops the action. When that second attempt runs, the voucher is saved with the first attempt's date and UUID, and the PDF that gets sent is not the one just produced. Downloading the copy with cost sends the plain PDF. When the voucher is not issued yet, it tries to send a file named just "Rep". Each case should store and send the right stamp and file.

The issuing action calls FACTURAdatos once. When that yields a stamp, it writes the PDF and calls Response.End(). Right after that block, unconditionally, it calls FACTURAdatos a second time. It saves the result through DAComprobantes.EmitirTraslado and writes another PDF. That only worked while Response.End() aborted the thread. With the route handler now ending MVC requests the way ASP.NET does, Response.End() flushes and completes the request but the action keeps running. So after a successful first stamping, the second attempt runs anyway. It calls the service again and overwrites the stored files and stamp, and whatever it writes is dropped. The second attempt must only run in the case the first one gave no UUID, so I wrap it in an else of that check.

The second attempt also has wrong data. It passes datosComprobantefactura.Fecha and datosComprobantefactura.UUID, which are the first attempt's stamp, into EmitirTraslado, though the names of the XML and PDF come from datosComprobanteFactura2. Its download path and attachment name use resutd.NombrePDF. That is the voucher's name as it was loaded, not what the service just produced. I switch all of these to the second attempt's own stamp and NombrePDF. I prefer reading the name from what FACTURAdatos returned over re-reading resutd. EmitirTraslado returns only the stamp, so resutd.NombrePDF is never refreshed there.

The cost-copy download has the same kind of mistake. When resutd.NombrePDF is not empty, it calls FACTURAdatos with the cost flag set, then ignores the result and sends resutd.NombrePDF, which is the copy without cost. When the name is empty, it builds "Rep" plus an empty string and tries to send a file that cannot exist. The service names the cost copy "Rep" plus the voucher's PDF name and reports it in the returned NombrePDF. So when the voucher is issued, I send datosComprobanteFactura.NombrePDF as both path and attachment name. When it is not issued there is nothing meaningful to send, and I drop that branch rather than invent a name. A short comment records this so nobody brings the "Rep" guess back.

Edge cases: the second attempt may also come back without a UUID. EmitirTraslado then stores the names of the files but leaves the status and date alone, and returns no stamp. The PDF is still sent, which matches what the first branch does for an issued voucher. I should still check the other places that call Response.End() followed by more code. Those now fall through in the same way and probably need similar guarding. That is outside this file's two spots, but the same handler change causes it.

A test should pin down four things. A successful first stamping triggers exactly one service call and one stored stamp. A failed first attempt stores the second attempt's Fecha and UUID and sends the file named by the second attempt's NombrePDF. The cost-copy download sends the name the service returns, not the plain one. For a voucher not yet issued, that download writes no file.